When the player picks up a second shield or poison before the first has worn off, the effect ends too early, timed from the first pickup. Each new pickup should restart the full duration, so the shield protects and the slowdown lasts the full time after the latest pickup.

In scriptPlayer, getting a shield turns the shield object on, plays the sound and schedules ShieldEndAnimation after 6 seconds and ShieldEnd after 8. Getting poison sets speedValue to 2 and schedules ReturnNormalSpeed after 8 seconds. Invoke never cancels earlier calls, so a second pickup adds a second set of timers while the first still runs. The first set then fades and disables the shield, or restores normal speed, six to eight seconds after the first pickup, cutting the second one short.

The fix is to call CancelInvoke for each method name right before scheduling it again, so only the latest pickup's timers remain. I could track end times in fields and check them each frame. But cancel-and-reschedule keeps the Invoke style the code already uses. Both shield calls need cancelling, or a stale fade could still start mid-shield. A test should take two pickups a few seconds apart and check that the shield fades 6 s and ends 8 s after the second one, and likewise for the poison speed.